The friend-list parsing method in WSRequest collects its results in a local list named `tplist`, which says nothing about what it holds. Readers have to trace the loop to learn it gathers FriendData. The name should say what it holds, and behavior must stay exactly as it is.

The method returns null early in one case. Otherwise it deserializes the JSON response, walks the returned list of dictionaries, turns each entry into a FriendData through JsonUtil.GetFriendData, appends it to the local list, and returns that list. The only problem is the name `tplist`. It reads like a throwaway temp and hides that this is the friends result. The same cleanup of `tmp` into `info` is happening in LeaderboardDataManager, so I'm aligning naming across the networking code.

I'm renaming the local to `friends` at its declaration, at the Add call in the loop, and at the return. I'm not touching the unused `ws_data` dictionary or the parsing logic, because this stays a pure rename. The variable is local, so no callers change. The compiler will catch any occurrence I miss. No new test is needed, though an existing parse test should still return the same FriendData entries in the same order.